When I open a PDF with a tab's open button and then show the view again, I'm asked to load a PDF again even though one is already open. A file opened that way should count as loaded, so the next show doesn't prompt again.

The open-button handler picks the target tab. With a single tab it uses the item at index 0. Otherwise it walks up from the sender Button to its StackPanel header and then to the TabItem. It passes that tab to LoadPdfFile and discards the result, so m_IsPdfLoaded never learns about a file opened this way. Whatever runs on the next show probably checks that flag and asks again.

I'll have LoadPdfFile return a bool for success and OR it into m_IsPdfLoaded in both branches. I'm using OR rather than assignment so that a cancelled or failed load on one tab doesn't clear a file already loaded on another. LoadPdfFile's signature and its other callers, plus where the flag is read and reset, still need a look. A test should open a file via the button, show the view again, and expect no prompt. It should also check that cancelling the dialog leaves an earlier true intact.